Two things are wrong in the Win32 interop layer. The declaration of LookupAccountName gives the SID-use out-parameter a 16-bit size, but Windows writes a full SID_NAME_USE value there. Separately, when the SID-to-string conversion meets an identifier authority too large for its low four bytes, it writes a garbled value. That value should appear as "0x" followed by twelve lowercase hex digits, so RID lookups and SID strings come out right.

The LookupAccountName import declares its last parameter as ref Int16, but the native function fills in a SID_NAME_USE, which is an enumeration and not a 16-bit value. I will type the parameter as SID_NAME_USE so the marshalled size matches what Windows writes. The enum itself needs a check that it is declared where callers can reach it as NetworkAPI.SID_NAME_USE. The one caller I need to update is GetRID, whose local use variable is an Int16 passed by ref. It becomes NetworkAPI.SID_NAME_USE, starting at 0. Other callers of LookupAccountName, if there are any, still need a look.

In the SID-to-string routine, when sidBytes[2] or sidBytes[3] is nonzero, the authority is formatted with "{0:2x}" and similar. That is not the standard hex specifier with a width; it is read as a custom pattern, so the bytes do not come out as two hex digits each. Even the comment admits it uses "2x as written". The fix is "x2" for each of the six bytes, sidBytes[2] through sidBytes[7]. That gives zero-padded lowercase pairs, so the result is always "0x" plus twelve hex digits. The decimal branch for small authorities stays as it is. A test should feed a SID whose byte 2 or 3 is nonzero, including bytes below 0x10, and check the exact padded hex text that follows the "-".